The goalkeeper-change flagging rule no longer builds against the current action log and flag APIs. Its container query and its flag-overwrite call use signatures that have changed. It should compile again and keep flagging the leaving player, as the other flagging rules do.

Right now the rule loops over gameContext.ActionLog.GetContainers(getConfirmed: false) filtered to GoalKeeperChangeContainer. For the flag, it passes one message from GetFlagMessage to OverwriteFlagContainer. The action log query no longer takes the getConfirmed argument, and the other flagging rules are moving to the parameterless GetContainers(). OverwriteFlagContainer now probably expects a collection of messages rather than one. I'll match the sibling rules and call GetContainers() with no arguments. I won't add a new filter here, so the rule reads containers the same way they do.

For the overwrite, the smallest fix is to wrap the single message in a one-element array. The existing behaviour stays as is: the container is still added to containersWithUpdatedFlags every time, as the comment says. I still need to check what the parameterless GetContainers() returns for unconfirmed and deleted containers. A test should pin that a keeper change whose leaving player qualifies gets exactly one flag naming that player, and that the container id is reported as updated.